The uPDM4 device class and several other device classes no longer build. They refer to enum members by names that do not line up with the shared logging, comms and data-transfer enums: log levels, message directions, CAN frame flags, transfer results, data types, header message types and commands, and connection statuses. Every reference should use the member names those enums define now. Behaviour must not change: the same log severities, the same frame flags on outgoing CAN commands, the same download-queue handling and the same connection-state transitions. That way the device layer compiles again against one consistent vocabulary.

Today uPDM4 logs with LogLevel.Info and LogLevel.Trace. SendCommand marks its message with MessageDirections.Write and picks either CanMessageTypeFlags.Extended or CanMessageTypeFlags.None depending on UsesCanExtendedId. The download handler checks DataTransferResult.Received and DataTransferResult.Done. The variable-ID request writes its ID with DataTypes.Unsigned16. These names probably no longer match the enum definitions the project builds against. The sibling devices have the same problem with Warn, Fatal, Information, ToDevice, Request, the CommsMessageType and CommsCommand members, and ConnectionStatuses.Ready and Updating. Judging by the names used elsewhere, the shared definitions probably settle on Informative, Verbose, Warning and Error for logging and Transmit for outbound direction. For CAN they probably use CanMsgExtended and CanMsgStandard, for transfer results Ok and Error, and for data types UInt16. The header enums probably use the cmt and cc prefixed names. I still need to confirm each of these against the enum sources before relying on them.

I am fixing the call sites and leaving the enums alone. Other code depends on the current definitions, and adding aliases would keep two vocabularies alive. In this file the work is mechanical except in two places where the value matters and not just the spelling.

The first is the download path. The condition `dataStatus < DataTransferResult.Received` relies on the numeric order of the enum. Swapping in Error only keeps behaviour if Error sits at the same point in the ordering, so that partial-array results and the complete result fall below it and failure results do not. I need to check the declaration order of DataTransferResult. I also need to check that Ok is the single "whole variable done" value that Done used to be, because only that result should dequeue from _downloadQueue. Partial transfers must stay at the head. The comment above the check still names Received and Done, so it probably needs updating to match.

The second is the CAN type. The old code used None for a standard frame, which on a flags enum is almost certainly zero. I need to confirm that CanMsgStandard is also zero, or at least that the transmit path treats it as a standard 11-bit frame. Otherwise every non-extended command would go out with an unexpected flag. In the same way, MessageDirections.Transmit has to be what the comms layer looks for when it sends. In the other files, ConnectionStatuses.Connected and ConnectedToUpload replace Updating and Ready. Here StageVariableForUpdate only checks `>= ConnectionStatuses.Connected`, so I should confirm the ordering still lets a normal open reach that threshold. The comment next to that assignment, which talks about Updating, will probably need rewording too.

The remaining changes are straightforward. Log severity should map one to one: Info to Informative, Trace to Verbose, Warn to Warning, Information to Informative. Fatal going to Error in the firmware-invalid path lowers its name, but it is the closest existing member, and I should check that it is not filtered differently. Writing the ID as UInt16 keeps the 16-bit wrap the comment describes. Beyond the files I am editing, any other device classes using the old names have to change together, or the build stays broken.

For tests, building the solution is the first gate. After that, a test should feed the download handler an in-order reply for each DataTransferResult value. It should check that only Ok dequeues, that partial results restart the timer without dequeuing, and that error results do neither. Another test should capture the message from SendCommand and check that it carries Transmit, the right frame flag for both values of UsesCanExtendedId, a DLC of 8 and the expected ID. A last test should check that a variable ID above 65535 is written truncated to 16 bits.